The CAN driver wrappers in CANopentool carry noise that makes them harder to read than they need to be. In the simulated-CAN driver, a local variable has the same name as its type. Boolean results are built with ternaries like "== 0 ? false : true". Locals are declared and then assigned on the next line. The VCI3 driver has the same kind of clutter. I'd like both cleaned up so they read plainly and follow normal C# conventions. Behaviour must not change: the same messages go out, the same frames are accepted, and the same success results come back.

In SendMessage the local is named CanMsg, the same as its type. That is legal C#, but it reads badly and makes every later use look like a static access. I'll rename it canMsg, matching the local GetMessage already uses. The method copies all eight data bytes, sets rmr from rtr and returns the result of SimCan.CanSend. It builds that result as "== 0 ? false : true", which is just "!= 0", so I'll write it that way. A nonzero return still means success, as the comment says. GetMessage does the same thing with msg.rtr: "IsRemoteFrame != 0" says it directly.

GetMessage also declares ret as zero and assigns the CanReceive result to it afterwards. I'll declare it at the point of assignment. PayloadLength is set with "new uint()". That is zero, so a plain 0 is clearer, and passing it by ref still compiles because the variable is definitely assigned. The call arguments stay the same: a null argument, FrameType.STANDARD_FRAME, IsRemoteFrame by ref, and timeout. The check for ret == 0 is untouched. None of this changes behaviour.

The VCI3 driver gets the same treatment. I'll inline the throwaway strErr strings and return writer.SendMessage directly. In SendMessageExt, ExtendedFrameFormat is set to false and later to true. I'll drop the dead false assignment and fix the doc comment that explained the override. The only thing to check is ordering: nothing between the two assignments reads that flag. stcCanMsg can be left unassigned because ReadMessage fills it through an out parameter. Existing send and receive tests should pass unchanged. At most, a test could pin that CanSend returning 0 or nonzero maps to false or true, and that a nonzero remote-frame flag sets rtr.